The cleanup helpers in the Melvezo namespace name their local variables `typer`. The name is used for a `PrefabTag`, for a plain `Component`, for an `EntityBase` and for a `Chore`. It describes none of them, so every branch of the generic list cleanup reads as if it handled the same kind of object. The same vague style shows up elsewhere, for example `ler` for a `LastExecution`. I want these locals to have names that say what they hold. This is purely a readability fix, and cleanup behaviour must not change at all.

The file has a family of `Cleanup` overloads. They take a `GameObject`, a `List<GameObject>`, a `Transform`, a `List<Transform>`, an object that may be a `Component`, and a generic list. Each one fetches a `PrefabTag` with `GetComponent<PrefabTag>()`. If the tag exists and `UsePool` is true, the object goes back through `PrefabPool.Despawn`. Otherwise it is destroyed through the `Destroy()` extension on the game object. The single-reference overloads then null out the reference. The generic list version branches on `typeof(T)`: Component subclasses go through the same despawn-or-destroy path, `EntityBase` types get `Cleanup()` and `Chore` types get `Cancel()`. In every one of these spots the local is called `typer`.

Nothing is broken at runtime. The problem is that `typer` means something different in each block. In the component branch it is the component itself, and the tag is held in a second local called `prefab`. So `typer` and `prefab` sit side by side, and a reader can easily mix up which one is the tag. In the entity and chore branches `typer` is the object being torn down, which has nothing to do with a type. The name suggests a type-dispatch role that no longer matches what the code does.

I will name each local after its role. Where it holds the tag, it becomes `prefabTag`. In the generic list branches it becomes `component`, `entity` and `chore`. I am keeping the existing `prefab` local in the component branch as it is. It already names the tag clearly enough, and leaving it alone keeps this change small.

I considered folding the repeated despawn-or-destroy logic into one private helper, since it appears about six times. That is a real improvement, but it changes structure and call paths, and I want a pure rename that is trivially reviewable. Consolidation can come later on top of clean names. The other file with `ler` → `lastExecution` in `InitializeExecution` is the same sort of fix, and other files likely need the same treatment.

The edge cases are about not changing behaviour by accident. The early `if (obj == null) return;` and `if (tr == null) return;` guards stay. The list loops still do not null-check elements before calling `GetComponent`. That is existing behaviour, and fixing it is outside a rename. Every renamed local is scoped to its own block, so there are no collisions or shadowing. The generic branches declare their local inside the loop body, so reusing names across branches is fine. I need to make sure every use inside each block is updated, including `component.gameObject.Destroy()`, so nothing still refers to an undeclared `typer`.

The compiler verifies the rename itself. Behaviour tests, if there are any, should pin down the following. A pooled object with `UsePool` set is despawned and not destroyed. An unpooled object is destroyed. The ref argument is nulled afterwards. In the generic path, entity lists get `Cleanup()` and chore lists get `Cancel()`. Those results should be identical before and after this change.